In the admin host publish test, the file stream opened on the received publish message is never closed. The handle stays open after deserialization, which can lock the file and break cleanup of the temp directory. The stream should be released deterministically once it has been read.

Today the test reads the single file in the received directory by passing File.OpenRead straight into DataContractSerializer.ReadObject, then casts the result to Publish2100. Nothing ever disposes that FileStream. The handle stays open until the finalizer runs. On Windows that keeps the file locked, so deleting the received folder or the _data directory afterwards can fail or flake, probably in the test's cleanup.

I'll declare publish as Publish2100 first, then open the stream in a Using block and do the deserialization and cast inside it. That way the variable stays usable for the assertions that follow. A Using block fits better than calling Close by hand, because the stream is still released if ReadObject throws on malformed content. The assertions on BatchClass, Classes and Fields stay as they are. This changes only the test itself, so the check is that it still passes and that cleanup of the temp directories no longer hits a locked file.